The PGA forms project does not compile cleanly. Several files import template namespaces that turn out to be types, not namespaces, and carry stale using directives. We need the files to build again, with members of those template types still resolving.

This file imports RALBETO.Broker.DataContracts.Documents.PGA.Templates.AAAPPPVVV as a namespace. AAAPPPVVV appears to be a type that holds nested item types, so a plain using directive on it fails. Switching to a using static directive brings those nested members into scope the way the code expects. I prefer that to fully qualifying every nested type at each use site, which would touch far more lines. The file also has the WMessageBox alias and the DocumentBuilder import, which look unused, so I drop them. I should still confirm that WMessageBox is not referenced anywhere in this file.

The same pattern repeats elsewhere. Other forms switch EPAV2E001, AMSOR1001, ClientContext and ShipmentArticle to using static and shed dead imports. Some forms also need a GetEntity member to satisfy IEntityEditForm. The check is a clean build, with the nested template types still resolving where they are used.